Two loops that fill the lookup tables on MainWindow use the placeholder names ccc and gg. Those names make the code hard to follow. The loops should read clearly, with names that say what each value is, and their behavior must not change at all.

The first loop walks the list returned by solvirio_net.get_list_chatroom(). It adds each room_id to MainWindow.group_table, mapped to a running position counter named ccc. The second loop walks my_list_user. It puts each entry in a temporary gg, adds it to MainWindow.table with the same kind of counter, and increments the counter. Both counters start at 0 and go up by one per item, so they are positions in the list. I'll rename both counters to index and gg to user_id, since those names say what the values hold.

This is a rename only, so the insertion order, starting value and table contents stay the same. Each counter is declared in its own method, so reusing index causes no clash. In the second loop, i already equals the counter, and I could drop one of them. I'm keeping the counter so the pass stays a pure rename. No test should see a difference. If there is coverage, it should confirm the table maps each id to its position.